In Libre rodeos a series is capped at two animals, even when it has already run a third (imported data, for instance). Such a series should allow a third animal. Also, editing a score should raise `PuntajeModificado` exactly once per score, not more.

When `max_animales_serie` is set, a rodeo that is neither of the special earlier kinds nor clasificatorio gets a fixed 2. So a Libre series that already holds third-animal data still behaves as a two-animal series. The label and the column checks then reject the third animal. I want the limit to be 3 when the series has actually run a third animal, and 2 otherwise. That means computing a flag such as `serie_corre_tercer_animal` before this branch, probably by checking whether any collera in the series has a third-animal record. Clasificatorio stays at 3, and the other branch stays at 4. A fourth animal must still be refused with "Esta serie corre solo 3 animales."

Separately, the popup's Closed handler calls `PuntajeModificado(puntaje1, this.estado_serie)` on every close. Subscribers probably get an extra notification, because the save path likely already raises the event; that still needs a look. I'll drop the call from the handler. Tests should count notifications across four entered scores and expect exactly 4. They should also insert a third-animal row in a Libre series and check that the label reads "Tercer Animal", that column 3 is accepted and that column 4 is rejected.